ApplicationConfig keeps each setting twice: once in a private backing field with a short, different name (collectType, pathName, server, build) and once in a hand-written read-only property that only returns that field. This makes the class longer than needed and the two names easy to confuse. The class should expose the same read-only settings, with identical names, defaults and behaviour, in a more compact form.

Right now the constructor fills four private fields from the section dictionary. bonus_collect_type is parsed into BonusCollectType with "Login" as the default, game_path_name defaults to the empty string, server_url defaults to "http://127.0.0.1:5080", and build_type defaults to "release". Four getter-only properties then return those fields under different names. No other member of the class appears to write the fields after construction, so the field-plus-getter pairs only add noise. I'll turn each into an auto-property with a public getter and a private setter and assign them directly in the constructor. The public names bonusCollectType, gamePathName, serverUrl and buildType stay the same, so callers are probably unaffected. A get-only auto-property would also work, but private set matches the style I'm using in Player for id, uuid, credits and experience, where the setter is needed because AddCredits and LoadState write them. The keys field stays as it is, since nothing changes there. Any other reference to the old field names inside the class still needs a look so it can be renamed.

A test should build ApplicationConfig from an empty dictionary and check all four defaults. It should then build one from a populated dictionary, for example with "Taps" as the collect type, and check that each property returns the supplied value.